No UI test today covers an incoming call from the point where it rings to the call screen. The suite should check that a ringing inbound call can be reached from the bar over the main view, and that the call screen then shows the caller's picture. It should also check that rejecting ends the call and records it in the journal, and that accepting connects it. This flow is central to the softphone, and a regression in it would go unnoticed.

The existing tests in this class follow one pattern: call InService, do the work, and call LogOut in a finally. I use the same pattern for a new test. The stub server's "ring alice +49 40 5555555" command starts an inbound call. I wait until AppCall is inbound and Signaling. To open the call view, I tap the bar over the main view, which is the view with a gesture recognizer that holds the ReceiverWhite.png image. I send the tap on the Android host thread. I then wait for ViewSoftphoneCall to contain an Image whose source is a StreamImageSource, which stands for the caller's picture loaded by the avatar service. Ringing and showing run twice, so I put them in a local function. The first round taps the reject text, expects Far to be null and CallService to have no calls, and checks the journal. The second round taps the accept text and waits for both ends to reach Connected.

The picture depends on the avatar service. It probably keeps the ServerCommunicationManagement client that was created when the app started. The ServerApp reset code rebuilds several singletons, and that probably leaves Instance pointing to a new object that the avatar service does not use. So ServerApp captures the first instance when it is constructed and puts it back after the reset, provided one existed. A test that stays green without the picture would miss exactly this.